A default-constructed LoginRequestMessage has a null token, and comparing, equating or hashing it throws a NullReferenceException. Such unset messages should behave as ordinary values: unequal to and ordered before LoginRequestMessage.Default (empty token), with a stable hash code.

LoginRequestMessage is a struct, so new LoginRequestMessage() leaves token as null. CompareTo calls token.CompareTo(other.token), Equals calls token.Equals(other.token), and GetHashCode calls token.GetHashCode(). All three dereference the field, so an unset message crashes as soon as it is compared, tested for equality or put in a hashed collection. The operators probably go through these methods too and would throw as well. LoginRequestMessage.Default uses an empty token, which masks the problem.

I will switch to the static forms string.Compare and string.Equals, which accept null, and hash a null token as 0. I keep null distinct from "" rather than folding it into empty. With string.Compare, null sorts before "". The test builds an unset message and checks that != Default, CompareTo(Default) < 0 and !Equals(Default) hold, and that two unset messages give the same hash code. Other generated messages with string fields probably need the same fix.